Checking whether a file is DICOM fails when another program already has that file open for reading, and the stream is never closed if reading throws. Separately, media files ending in ".jpeg" are not recognised as JPEG images. Both should just work.

ValidateDICOM opens the file with new FileStream(path, FileMode.Open), which defaults to read-write access. When another process holds the file open with FileShare.Read, that open fails, even though we only need to seek to offset 128 and read four bytes. The stream is also closed by an explicit Close() at the end, so an exception between open and close leaks the handle. I'll request FileAccess.Read and wrap the stream in a using block. That fixes the sharing failure and the leak together, which beats adding a try/finally around the existing Close. The missing-file case still throws. Short files still read fewer bytes and fail the "DICM" comparison, because magicNum starts zeroed.

In the extension switch, ".jpeg" falls through to nothing useful today, so I'll add it as another case that maps to FileFormat.jpg. The test should open the valid DICOM file with FileAccess.Read and FileShare.Read, then assert that ValidateDICOM still returns true while that handle is held.